When a CustomerPaymentInfo crosses a data contract boundary, the scalar fields come through but PaymentReceivedList and NoDeliveryOrderList arrive empty or null. Callers need both lists serialized along with the rest of the payment overview, so the received-payment and undelivered-order details are not silently lost.

CustomerPaymentInfo is marked [DataContract], and DataContractSerializer only writes members that carry [DataMember]. The scalar properties such as FollowerMobile have that attribute, but PaymentReceivedList and NoDeliveryOrderList do not. The serializer skips them, and the receiving side gets null lists. The class summary and the comment above the lists even describe this as intended. That is what I'm fixing: the lists should travel with the object. I considered dropping [DataContract] and relying on implicit serialization of public members, but that would change how every other member is handled. Marking the two lists as data members is the narrow fix.

For this to work, OrderInfoList itself has to be serializable by DataContractSerializer. I still need to check its declaration. I'll also reword both comments so they no longer say the lists are dropped. A test should round-trip a populated CustomerPaymentInfo through DataContractSerializer and assert that both lists keep their items. It should also check that null lists stay null and that empty lists come back empty.